The hook wrapper classes for the DevInterface types (DirectionalSoundHandle, SpotSoundHandle, TriggersPage and the others) wrap every reflected method or constructor lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing, because the lookup results already are MethodBase values. It makes long lines harder to read and review, and it hides the part that matters, the name and parameter types of the lookup. I want these casts gone everywhere so the code reads cleanly. Hooks must attach, chain and detach exactly as they do now.

Every event accessor in DirectionalSoundHandle calls HookEndpointManager.Modify in add and Unmodify in remove. Each call passes the result of typeof(global::DevInterface.DirectionalSoundHandle).GetMethod(...) or GetConstructor(...), cast to MethodBase, along with the handler cast to Delegate. The lookups bind by exact parameter types. OnCirclePos is found by a single Vector2. The constructor is found by a six-entry Type array beginning with DevUI and string. Update and Refresh are found by an empty Type array. The same layout appears in SpotSoundHandle, in TriggersPage, and in the On.DevInterface wrappers that use Add and Remove.

The (MethodBase) cast does no work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler upcasts implicitly. The cast only adds noise to lines that are already very long. Those lines carry comments about keeping the Type arrays of add and remove in step and about the constructor signature. Anything that makes the lookups easier to compare by eye helps with exactly that.

I will drop only the (MethodBase) casts and leave everything else as it is: the binding flags, the Type arrays, the generic hook type arguments and the (Delegate)value argument. The Delegate cast is a separate question, and these files are not consistent about it. The Add/Remove wrappers already pass value with no cast, while the Modify/Unmodify ones cast it. Keeping this pass to one kind of cast keeps each edit mechanical and easy to verify. I am also not rewriting the lookups into a shared helper. The file deliberately repeats the lookup in add and remove, and changing that structure belongs in its own discussion, not in a cast cleanup.

One thing needs a look before I do this across the project: overload resolution. If HookEndpointManager has an overload of Modify, Unmodify, Add or Remove that takes MethodInfo or ConstructorInfo directly, then dropping the cast could bind to a different overload. It probably has only the MethodBase form, but I want to confirm that against the library the project references. Null handling stays as it is. If a lookup fails and returns null, the same null reaches HookEndpointManager with or without the cast, so a signature mismatch still fails when the hook is attached, as the SpotSoundHandle comment describes.

The edit has to be applied in every wrapper that follows this pattern, not only here. That includes SpotSoundHandle, TriggersPage, the On.DevInterface Add/Remove file and the other wrapper files. Within each accessor pair, add and remove must be edited together. That keeps them textually parallel, which is what the existing comments ask for.

A test should check that behaviour is unchanged. The project should build with no new errors or overload ambiguities. Subscribing to each hook event should attach to the same method as before: OnCirclePos(Vector2), the six-argument constructor, and the parameterless Update and Refresh. Unsubscribing the same delegate should detach it, so the original method runs again. For the constructor hooks in particular, a test should confirm that DirectionalSoundHandle and SpotSoundHandle still resolve to their own distinct constructors.